Saving changes to an existing two-year paediatric check-up record does not handle missing values the way creating one does. When the code, completion date, weight, length, head circumference, their percentiles or any of the free-text notes are left blank, the update writes whatever the record object holds. The insert path maps such blanks to proper database nulls. The same form can therefore leave different data, or fail, depending on whether the record is new or being edited. Empty dates and text fields should be stored identically on insert and on update.

The update routine in PedBilancioDueBase builds a SqlCommand with one parameter per column and assigns each value except USER_UPDATE straight from the item. A comment next to those assignments says so outright: unlike inserisci, the values are not passed through database.CheckNull. Every field, including the UID, the integer choice fields, the date, the measurements and the notes, reaches SQL Server exactly as the object holds it.

That difference is the cause of the mismatch. inserisci relies on database.CheckNull to turn "nothing entered" into a real null before the value reaches the parameter. Probably that means a null reference, an empty string or the sentinel value becomes DBNull.Value. I still need to confirm that in CheckNull itself. Without it, the update either sends a plain null, which SqlClient treats as a parameter that was never supplied, or it sends an empty string or a sentinel where the column should be NULL. In both cases an edited record can differ from a freshly inserted one that holds the same input. It is also possible that the update fails outright.

I want update to match insert for the fields that can legitimately be empty. Those are Codice, DataComp, the free-text notes (ConSpeNota, ElemRil, SvilPsicMotNota, ProblemiRilInt, RicoveriNota, PrSoccorsoNota) and the anthropometric values with their percentiles (Peso, PercPeso, Lunghezza, PercLunghezza, CircCranica, PercCircCranica). The measurements are probably held as text in the item, which would explain why they need the same treatment. I will wrap each of these in database.CheckNull with the same "-1232356" sentinel that inserisci uses, so both paths recognise blanks by the same rule. I could write a separate null-mapping helper for the update, or put null checks inline per parameter. Either option would create a second definition of "empty" that can drift from the insert path, so reusing CheckNull is the better choice. I will also rewrite the comment, because it currently documents the discrepancy I am removing.

The integer selection fields are a deliberate exception: ConSpe, Alimentazione, EsamOb, Abduzione, Ecografia, the hearing and vision items, Vaccinazioni, Conclusione, Ricoveri and PrSoccorso. I will leave them as they are, along with UID. They always carry a value from the form, and I do not want this change to alter how their defaults are stored. The USER_UPDATE assignment from Global.CodiceMedicoLogin also stays unchanged, so each save still records the last doctor who saved the row. I should check that inserisci really applies CheckNull to exactly this set of fields. If it covers others, or uses a different sentinel for some of them, the two paths will still disagree.

Nothing outside this method should need to change. The stored procedure or SQL text behind the command already accepts these parameters, and the nullability of the columns is not affected. It is worth checking that the relevant columns are nullable, since the update will now send DBNull where it used to send empty text.

A test should insert a record with the date, measurements and notes left blank, then update it, still blank, and confirm that the stored row matches the freshly inserted one, with NULL in those columns. It should also update a record with real values and confirm they round-trip unchanged. Finally, it should confirm that clearing a previously filled note or measurement during an edit stores NULL rather than an empty string or the sentinel.